Closing the main window with an unsaved, unnamed project loses work. If I answer Yes to "Project not saved. Save project?" and then cancel the file dialog, the application closes anyway. Cancelling that save should keep the window open with the project intact.

When ProjSaved is false, CloseQuery shows a Yes/No/Cancel box. Cancel returns DialogResult.Cancel and No returns No. The Yes path probably saves and then falls through to the final return, which is always No. For an unnamed project the save goes through a file dialog. If the user cancels it, nothing is written and ProjSaved stays false, but the caller still gets No and goes on closing.

I don't want to thread the dialog result back through the save routine. Instead I'll make the final return check ProjSaved again: No if the save really happened, Cancel otherwise. That also covers a save that fails for any other reason. An already saved project never enters the block, so it still gets No. The comment needs to describe the new Cancel case. The test should cover this path: press Yes, then Cancel in the save dialog. It should then assert that the closing dialog never appears and the form is not disposed.